The tendering controllers in the contracts-management MVC layer have grown long runs of using directives that nothing in the files refers to any more. They clutter the top of each file, set off unused-namespace warnings, and give a false picture of which assemblies and namespaces the controllers depend on. Trim each file down to the imports it actually uses, with no change in behaviour.

This controller sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace. Its header still imports namespaces such as Tendering.Commands, the SalesContractModels generated models, Mvc.Services, the Marketplace Contacts and Contracts namespaces, Organization, Generic and Contracts.Contracts under ContractsManagement.Services.Contracts, ContractsManagement.Entities.Contracts and EvaluationDocuments. As far as I can tell the class body uses none of them. The related generated controller and model files carry the same kind of dead imports, including whole blocks for BLTemplate, ProcurementProcedureProfile and PaymentGateway. I'd rather remove these by hand, checking each one, than rely on a blanket cleanup tool, because generated partial classes and extension methods can make a namespace look unused when it isn't. Sweeping several related files in one go keeps the dependency picture consistent.

The main risk is an extension method or attribute that comes in through a namespace that looks idle. In that case the build usually breaks, but an extension method call can also bind quietly to another overload still in scope, so the compiler will not catch every case. I'll keep anything with a plausible link, such as ContractsManagement.Mvc.Helpers, Services.Community.Contracts and the ViewElements namespaces. No runtime logic changes, so no new test is needed. The check is that the solution builds cleanly and the existing tendering tests still pass. Any other files touched alongside this one probably need the same check.